Objects placed on a level from its data can't be found by name. Their looks only carry their animator's name, even when the level data gives the object a name. Tests and scripts that look objects up by name, such as clicking "workerbase", need the name the data gives. When the data gives none, the animator name should stay.

Today prepareStructure reads each placed item from the level data and builds its entity. It sets the MeshComponent's position, either from the item's x and y at ground level or from the spot it refers to. It never looks at a name field, so the mesh keeps whatever name it gets from its animator. Anything that finds objects by name then misses those the level data names. The new tests do this through Game.named or a click on "workerbase".

I'll check for a "name" entry on the item. When it is present, I'll assign it to the mesh that the entity's MeshComponent returns from getMesh(). Renaming the mesh is less intrusive than adding a lookup table, because name-based lookup probably goes through the mesh already. Items without a name keep the animator name, so existing levels are unaffected. The test should pin down that a named item is findable and clickable by its data name, and that an unnamed one is still found by its animator name.